The row-reader enumerator's constructor flag is called `commandOwner`, but it decides whether the enumerator disposes the command and the reader it is given. The name should say that the enumerator owns both, so callers and maintainers read its disposal responsibility correctly.

Both the synchronous and asynchronous paths in `MariaDbDataReaderAdapter` create a `MariaDbDataRowReaderEnumerator` from a command and its reader. They pass `commandOwner: true` and then add the enumerator to `_trackedResources`. The comment says the enumerator "takes over the command and reader", so ownership covers more than the command. The flag's name only mentions the command, which suggests the reader might be left for someone else to close. I want to rename the parameter in the enumerator so it describes ownership of both objects, and update these two named-argument call sites to match. The alternative of splitting it into two flags adds a choice no caller needs, since both callers hand over both objects together.

This is a rename, so every other caller of that constructor has to move too; named arguments will fail to compile until they do. The enumerator's disposal logic itself probably stays as it is, though I should check that it really releases the reader as well as the command when the flag is set.

The async path also registers the command separately, and Dispose reaches tracked resources newest first, so the command may be disposed both by the enumerator and by the adapter. I should confirm that repeated disposal is harmless there. A test should check that disposing the enumerator, or the adapter before the caller does, closes both the reader and the command.